The configuration loader in `k_Config` works, but several of its local variables have names that don't say what they hold. The client timeout is parsed into a variable called "level". The PayPal enable and sandbox flags go through throwaway names like `temp` and `tt`. The loop over free-site link nodes uses a name whose prefix marks it as an integer when it is an XML node. This makes the reading code hard to follow and easy to misread during maintenance. I want these locals to have descriptive names that follow the class's prefix conventions, and loading behaviour must stay exactly as it is.

The loading method reads each setting with `SelectSingleNode` against the namespaced custom section and copies it into a member field. For `clienttimeout`, it declares `li_Level`, runs `int.TryParse` into it, and assigns it to `mi_ClientTimeout` only if parsing succeeds. That name looks copied from a log-level block and misleads the reader. The PayPal flags use `temp` and `tt`, each defaulting to false and set to true when the node's text equals "-1". `temp` feeds `mb_PaypalEnabled`. `tt` is negated into `mb_UsePayPalLive`, and that inversion is hard to see when the variable is called `tt`. The free-site loop names its `XmlNode` `li_Node`, but elsewhere the code uses `li_` for ints and `lk_` for objects such as `lk_Document`, `lk_Element` and `lk_NameSpaceManager`, so this prefix is wrong.

I'll rename these to `li_ClientTimeout`, `lb_PaypalEnabled`, `lb_SandboxModeEnabled` and `lk_LinkNode`. The last one is the node variable used in both the `as XmlElement` cast and the `Uri.IsWellFormedUriString` check. `lb_` for booleans matches the `mb_` member prefix. Calling the sandbox local by what the XML says makes `mb_UsePayPalLive = !lb_SandboxModeEnabled` read correctly. I considered dropping the temporaries and assigning the members directly inside the `if`. That would change when the members are written, because they would no longer be reset to their defaults (false for `mb_PaypalEnabled`, true for `mb_UsePayPalLive`) when the node is missing. Keeping the local-then-assign shape preserves that reset exactly.

The edge cases have to keep their current behaviour. A missing or empty node leaves the bool false, and for the sandbox flag that means live mode. Any text other than "-1", including "1" or "true", also counts as false. A non-numeric timeout leaves `mi_ClientTimeout` untouched. Link nodes that are not elements or are not absolute URIs are still skipped. Every name is local to its block, so nothing outside the method has to change. I should still check that the new names don't clash with other locals later in the same method, since C# won't allow that.

A regression test should load a config with the timeout set, PaypalEnabled and PaypalSandboxModeEnabled set to "-1", and a mix of valid and invalid links. It should then assert the timeout value, that PayPal is enabled, that live mode is off, and that only the valid link becomes an `r_FreeSite`. A second config with the nodes missing should give PayPal disabled and live mode on.